Iterating a query's result set row by row does not work yet: the result set class has no way to advance to the next row. Calling next() should walk through the rows already brought back, fetch further batches from the server as needed, respect the statement's maximum row limit, and return false and release the cursor once the rows run out.

The result set class already handles closing, flags an empty result through m_emptyRset, and answers wasNull, but it gives no next() of its own. The base class is forward-only, and moving backwards or to a row reports an unsupported feature until a subclass overrides it. The statement already carries the state that row movement needs: current_row, valid_rows, row_prefetch, got_last_batch, max_rows and total_rows_visited. So I mean to override next() here and drive it from that state rather than keep a separate counter. On a closed set it returns false if the set was empty, and otherwise raises error 10 for "next". It calls prepare_for_new_row first. Once max_rows is nonzero and reached, it closes internally and stops. Next it advances current_row. Within the buffered rows it then only increments total_rows_visited. Past them, it stops if got_last_batch is set; if not, it calls needLine and fetches row_prefetch rows through db_access.fetch, then runs fetchedFirstColumns and checkValidRowsStatus, resets current_row to 0, and ends if zero rows came back.

fetch throws IOException, but next() must only throw SQLException. That is why DBError needs an overload which turns an IOException into EOJ_IOEXCEPTION carrying the exception's message. Tests should cover a result that spans several prefetch batches, an exact multiple of row_prefetch, max_rows cutting off partway through a batch, next() on an empty closed set versus an explicitly closed one, and the conversion of an I/O failure into SQLException.